The test that checks the rate dialog falls back to "Retry" and "No Internet Connection!" only passes when the machine really has no network. We need a way to make the scripts' connection checks fail on demand, so that offline behaviour is tested reliably everywhere.

Today the Web helper starts a loopback TcpListener on a free port and points HttpClient.DefaultProxy at it. It serves every request with 200, so connection checks succeed without leaving the machine. Nothing does the opposite. RateYesAsksAgainThenShowsRetryOffline runs without any helper, so its result depends on whether the test machine happens to be online. I will give Web a constructor option, answers, defaulting to true so existing uses keep working. When it is false, the helper still starts the listener to get a port and sets the proxy to it. It then stops the listener instead of serving, so connections through the proxy are refused quickly and the scripts see no connection.

I prefer this to inventing a fixed dead port, because the listener hands out a port that was free a moment ago. It also keeps the same disposal path that restores the previous proxy. I should check that Dispose copes with a listener that is already stopped. Another process could grab the port in between, but that seems unlikely. The rate test gets wrapped in a Web with answers: false and should still reach "Retry" within its wait. It should also still show the no-connection text and never set AlreadyRated.